When drawing a planter, clicking Finish throws away every point placed so far and draws nothing, exactly as Cancel does. Finish should end the prompt and keep the points already picked so the planter is drawn. Cancel should still discard them.

Right now the handler treats "PnFinish" and "PnCancel" the same way: both call Answer with "\x03\x03", which is ^C^C. The existing comment already says the Draw loop returns Cancel on that rather than None, so the picked points are dropped. That is fine for Cancel, but it makes Finish useless. The comment also implies a None result keeps the points, so Finish needs to send something the prompt reads as an ordinary end of input. Enter does that.

I'll keep the shared branch and choose the string by act: "\n" for Finish, ^C^C for Cancel, and correct the comment to match. Splitting into two branches would only repeat the Answer call. A test should check that Finish with some points placed gives None and the points are drawn, and that Cancel still gives Cancel and draws nothing. It is probably worth checking what Finish does when no points have been picked yet.